Configuring the server fails when the root password contains characters such as ';' or '='. Both the security-settings step and the step that adds new server users log in as root, and each one puts the password into the connection string as raw text. A password like "Root;pw1" is cut short or read as extra options, so the login fails or is made with the wrong password. Root passwords with any characters should reach the server unchanged in both steps. A failed step should also not leave its root connection open.

In ProcessSecuritySettings the connection string starts as "server=localhost;user id=root;port=...;database=mysql;". When ExistingRootPassword is set, the code appends "password=" and the raw value. The existing comment already says that ';' or '=' changes how the string is parsed. The add-users path has the same fault: it formats RootPassword straight into the template. In both places, anything after a ';' in the password becomes a separate key/value pair.

I will keep the base string in both places and assign the password through MySqlConnectionStringBuilder's Password property. The builder quotes and escapes the value when it produces ConnectionString. Escaping ';' and '=' by hand would mean copying the driver's quoting rules and could still miss quotes or spaces. I also want each failed step to release its connection. To do that I move the MySqlCommand declaration above the try, so the MySqlException handlers can call cmd.Connection.Close(). Connection is assigned before Open, and Open is probably the first call that can throw a MySqlException. Still, I need to check that nothing earlier in the try can throw one while Connection is null. When there is no existing root password, the security-settings string stays exactly as it is now.

The test should first change root's password to one containing ';'. It should then set both ExistingRootPassword and RootPassword to that value and run the configuration again. After that it should check the security-settings event message, since that step now gets past the login and reports whatever fails later. Finally it should confirm that the new admin user exists with full grants. That shows the add-users login succeeded with the whole password.